The battle tests have no coverage for spells that target one of the caster's own units. A buff spell cast on an enemy unit should do nothing. Cast on the caster's own unit, it should permanently raise that unit's power and life. We need a test that pins down both behaviours, so that own-unit targeting can't silently break.

The test master data only defines a Bolt spell aimed at one enemy unit and a guardian power aimed at the enemy guardian. That means nothing exercises the OwnerUnit target type or a ChangeParameter skill. I'm adding a Rally card, a cost-1 spell giving one own unit +1/+1, with an Eternal continuous skill and an OwnerUnit target entry. The Skill helper gets a generic value parameter and an optional ContinuousType so the buff can be declared without a separate builder. Whether the ChangeParameter value of 1 actually covers both power and life I still need to check in the skill logic.

In the test, I first cast Rally onto the enemy Soldier's cell at OpponentUserId index 2. I assert the Soldier stays at power 2, which shows the side filter rejects enemy units. Next I give the caster another copy and top up max mana and mana by one, so the second cast isn't blocked by cost. I drop it on the own Giant at index 0 and expect 4 power and 5 life, up from 3/4. Checking both stats guards against a buff that raises only one.